The renderer type Auto_AcceleratedGDI has a value of its own, 2, which matches no renderer that can actually be created. The settings' default accelerated choice should resolve to a real renderer: GDI's device contexts, which the display driver accelerates. That way code that creates a renderer from the preference gets something usable.

Today RendererType gives Auto_AcceleratedGDI its own value, 2. GDI is 3, GDIPlus is 4, and the accelerated SlimDX kinds carry the ACCELERATED bit. The neighbouring alias Auto_NonAccelerated is simply GDIPlus, so a renderer factory receives a concrete type. Auto_AcceleratedGDI, by contrast, is a distinct number. Any switch over renderer types probably has no case for it, so the preferred accelerated default likely falls through or fails. I want it to become an alias of GDI, in the same way Auto_NonAccelerated aliases GDIPlus. GDI's RendererDC device contexts are driver-accelerated, while GDI+ draws into a software bitmap. Adding a mapping case for 2 in every switch would be the other route, but an alias keeps the enum self-describing.

There is one edge case: settings stored with the numeric value 2 will no longer name any member. Persisted preferences still need a look to see whether they hold numbers or names, and whether they need migrating. Switches that list both GDI and Auto_AcceleratedGDI would now have duplicate labels and must be checked. A test should pin down that the enum value equals GDI and that creating a renderer from it succeeds.